The backing field for the directory handler's data lifespan is named `_old`. That name says nothing about what it holds, even though the public property `DataLifespan` and its JSON key already name the concept clearly. Please give the field a name that matches the property, so the code is easier to read and maintain. Serialized output and runtime behavior must stay exactly as they are.

Right now the private TimeSpan `_old` holds the time before a file is deleted from the bt directory. The `DataLifespan` property reads and writes it, and the constructor sets it to 30 days directly, bypassing the setter as the other delay fields are. The property's doc comment also refers to "the _old member". The only problem is the name: `_old` reads like a flag or a stale value, not a duration. Naming it `_dataLifespan` mirrors the property and its `[JsonProperty("DataLifespan")]` attribute.

This is a pure rename. The field is private, so every use should be within this class: the property getter and setter, the constructor default, and the doc comment. I'll still search the class for any other reference to `_old` in code I'm not editing, for example where files are aged out. Serialization keys off the property name, which doesn't change, so saved settings still load. A test only needs to confirm that `DataLifespan` defaults to 30 days and round-trips through JSON.